Clean up redundant explicit casts in the DNP3 data-object code. Several places compare floats against literals written as `(float)0` or divide `(float)1` by a float, and neighbouring code casts values to the types they already have. This clutter makes the analog-input scaling logic harder to read. The generated process-variable expressions and factor inversion must behave exactly as before.

In the analog-input code, `fOffset` is a float, and it is compared with `(float)0` in three places. The first decides whether the process variable is used unscaled (offset zero and factor string exactly "1"). The second decides whether an offset suffix is appended, and the third whether that suffix starts with " + ". Later, `fFactor` is inverted as `(float)1 / fFactor`. In C#, comparing a float with the int literal 0 promotes the literal to float, and `1 / fFactor` is float division because one operand is float. So dropping the casts changes no value. Dividing by zero still gives infinity, and the `Single.IsInfinity` guard still catches that case and leaves the previous scaling in place.

I leave the string check `sFactor == "1"` alone, so "1.0" still takes the scaled branch. In the related files I drop similar casts: the enum cast on `eTarget`, the `IEnumerable<IBaseConfElement>` cast before `FirstOrDefault`, and the `CConfiguration` cast on `GetConfiguration()`. Those are only valid if the declared types already match, so I have to confirm them and check that the build still compiles. A test should pin the generated `sRProcessVar` strings for zero, positive and negative offsets, and the inversion for equal process limits.